The live pages need to know when a meter reports filtered electrode voltages (fmFilteredFlowVElec0/1, fmZeroAdjFlowV, fmemptypipevms) rather than signed electrode voltages. The ADMAG scan, ADMAG 8-channel, and Asymmetrix 21 and 11 meters can't be identified today, so their live readings cannot be handled correctly.

The enum in Diagnostic.Common.Constants currently ends with Talaria, with F4600_HIGH before it. Each member carries a Display attribute whose Name matches the identifier. It has no entry for the ADMAG scan, ADMAG 8-channel or Asymmetrix 21/11 devices. Those meters expose filtered electrode voltages instead of signed ones, so anything keyed on this enum cannot pick them out. I add DD_ADMAG_SCAN, DD_ADMAG_8CH, ASYMMETRIX21 and ASYMMETRIX11 after Talaria, each with a matching Display name. I put a short comment above them recording the filtered-voltage behaviour, so whoever later adds the live-page branch knows why the entries exist.

I append rather than insert so the implicit numeric values of the existing members stay the same. That matters if any of them are persisted or compared as integers, which I still need to check. I also need to look at the code that maps device identifiers to this enum and at the live pages that choose which voltage parameters to read, since neither changes here. A test should confirm that the existing members keep their numeric values and that each new member's display name resolves as expected.